The warrior detail panel no longer builds against the regenerated shared data definitions. The warrior property enum, the bag type enum and the skill wrapper have new names, so every old reference in this panel is broken. The panel must compile again and show the same stat layout as the other player's warrior detail view: HP, the five growth attributes, attack, warrior points, and the four ratio stats. It must still find equipped items and skills in the right bags, size skill slots by level, and raise attribute-gain notices only for the five growth attributes.

Right now the panel's awake routine fills `pos2Prop` with twelve properties under the old names: `INTPROP_EMPIRIC`, the five base attributes `INTPROP_STRENGTH` through `INTPROP_SPIRIT`, then fame, surplus attribute points, accuracy, avoid, armor and crit. The refresh path compares each position against those five base attributes to decide whether to build an "auto increase" tip. Equipment and skill lookups go through `HeroData.Instance.GetBagByType` with `EBagType.EQUIP_BAG` and `EBagType.SKILL_BAG`. The skill level label reads `wrapSkill.mSkill.level`. The open skill slot count comes from the level template for `INTPROP_LEVEL`.

The shared `data.EWarriorIntProps` enum has been regenerated from the protocol. It now has `EWIP_LEVEL`, the growth attributes `EWIP_HP_UP`, `EWIP_MO_UP`, `EWIP_ATK_UP`, `EWIP_QUC_UP` and `EWIP_STA_UP`, and `WARRIOR_INTPROP_HP` and related values. Bag types are now `BagType_Equips`, `BagType_Skills` and `BagType_Gem`. The old identifiers no longer resolve, and that is the whole reason this file is broken. Callers such as the other player's subdetail panel and GameSceneController have to be moved to the same names, and the skill wrapper's field is now `skill` rather than `mSkill`.

I could keep the old names alive by adding aliases to the enum or by mapping raw integers. The enum is generated, though, so any hand edit would be lost the next time it is generated, and raw numbers would silently drift. So I'm renaming the references in place. For the stat grid I'll use exactly the same twelve-entry ordering the other player's warrior detail panel now uses. That is `WARRIOR_INTPROP_HP`, then `EWIP_ATK_UP`, `EWIP_QUC_UP`, `EWIP_MO_UP`, `EWIP_STA_UP` and `EWIP_HP_UP`, then `WARRIOR_INTPROP_ATTACK`, `WarriorIntProps_WarriorPoint`, and the doubling, miss, hit and evade ratios. Both panels then read the same property at the same slot, and the UI labels can be shared.

The notice condition has to move with the layout. Positions 1 through 5 hold the growth attributes, so the check becomes the five `_UP` properties. The old mapping lined strength up with attack growth, agility with quickness, intelligence with magic, stamina with stamina and spirit with HP growth. Position 0 (HP) and positions 6 to 11 produce no notice, which matches the existing rule that only five attributes do. The comment above that check still names armor and crit as examples, and those are no longer in the list, so its wording probably deserves a quick edit. The `pos2EquipType` assignments already use `ET_WEAPON`, `ET_HEAD`, `ET_CLOTHES` and so on, so they stay as they are.

Every bag lookup in the file changes: slot setup, equip click, equip uninstall, skill click and skill uninstall. Equipment goes to `BagType_Equips` and skills to `BagType_Skills`. If one site were missed, its old name would no longer resolve and the file would still fail to build, so I'll make sure every call is covered. The level lookup moves to `EWIP_LEVEL`. The text labels attached to each of the twelve positions in the prefab probably still describe the old stats and need a look, but the data side is settled here.

A test should pin down several things. Each grid position shows `GetIntProp` of the intended new property. An attribute-increase notice is produced when one of the five `_UP` properties rises, and never when HP, attack or a ratio changes. Equipped items and skills resolve from their proper bags, so clicking or uninstalling works. The number of unlocked skill slots follows the warrior's `EWIP_LEVEL`.